Two insert or update calls can run at the same time. They share one SQLHelper instance, so one call's ClearParameters or parameter additions can interleave with the other's. Its query can then run with the wrong or missing parameters. Concurrent insert and update calls need to keep their parameter sets separate so each statement runs with exactly its own values.

The insert and update methods both get the helper through SQLHelper.getSQLHelperClassInstance, which the comments describe as shared rather than new. Each clears its parameters, adds its own, and runs the query. The clear is meant to stop an earlier call's names leaking into a later one. It only helps when calls run one after another. With two threads, one can clear or add while the other is halfway through adding, or is executing. The shared parameter list is the real problem. My guess is that many of these DAL classes are used from request threads, but that still needs a look.

The smallest fix is to lock on the helper instance around the whole clear, add and execute sequence in both methods. The try/catch stays as it is, inside the lock. Locking on the instance itself means any other DAL method that locks the same way also serializes with these. Other methods that use the shared helper without a lock stay exposed, so they still need checking. A cleaner design would give each call its own helper or command. That touches the singleton and more code, though, so I'm not taking it on here. The lock does serialize database work through this helper. A test should fire concurrent inserts and updates and check that each row gets its own values.